The main window's text is small and the layout feels cramped. A window size saved from an earlier run can also bring the window back smaller than its contents need. I want a readable default font, a slightly larger starting size, and a restored window that is never smaller than a usable minimum.

The form sets AutoScaleDimensions to 9 by 18 with AutoScaleMode.Font, but it never sets its own Font, so it inherits the system default. Setting Font to Segoe UI 10 explicitly probably brings the real font closer to what those design dimensions assume, so layout and scaling behave predictably. With the larger text I'm raising ClientSize from 1180×780 to 1200×800. I'm trimming pbCover from 300 to 280 so the tree in pnlLeft gets a little more height.

The window-placement Apply method currently uses defWidth and defHeight only when no size is saved, and it takes a saved size as is. I'd rather not keep a second copy of the default size there. Instead, when nothing is saved it falls back to form.Size, which is now the form's own ClientSize-driven size. Any size, saved or not, is then raised to at least minWidth by minHeight. Every caller of Apply still needs a look, because the parameters now mean minimums, not defaults. A test should check that a saved size smaller than the minimum comes back clamped, and that an unset size uses the form's own size.